Several identifiers across the game code are misspelled or misleading. Examples are StartAnimMagicEnbled, MAX_MABLE_COLOR and _goldengeer, and the collision out-flags are named isAngle and isWall even though they mean front and back overlap. This makes the code harder to search and read. These names should be corrected consistently, with no change in behaviour.

In this file, the aiming code calls Bullet.IsCollisionBubble with two ref bools named isAngle and isWall. In the bullet's own call to that method, those same slots are named overlapForward and overlapBack, and the results are stored as isOverlapFront and isOverlapBack. So the local names here describe something the flags do not mean. I'm renaming them to isFront and isBack. Neither flag is read after the call in this block, so the rename is purely for readability.

The other part is the magic animation call. The bullet class is renaming StartAnimMagicEnbled to StartAnimMagicEnabled, so the call in the _isAni branch has to follow or the build breaks. The same pass also covers Game.MAX_MABLE_COLOR becoming MAX_MARBLE_COLOR, is_left/is_right becoming is_front/is_back, and a couple of local renames.

I'm not adding aliases for the old names, since everything is internal. I still need to search the whole project, including prefabs or animation events that might call a method by its string name, for any leftover old spellings. No behaviour changes, so a compile plus a quick check that the magic-ready animation still plays is enough.